The warehouse processor code is harder to read than it needs to be. In the sign-scanning pass, the variable holding the label search distance is called a "receipt" distance, which the comment right above it contradicts. The config is reached through a long generic path. The recipe and build-piece queries put an explicit UnityEngine.Object cast on every null check and use throwaway lambda names like x and a. I want this tidied so names say what they hold and null checks read plainly. Behaviour must stay exactly the same, including how destroyed Unity objects are skipped.

Right now the sign pass reads `LabelDistance` through `ServersideQoL.ConfigBase<WarehouseConfig>.Instance`, squares it, and passes the result to `lookup.Nearest` for each sign. The locals are named `receiptDistance` and `receiptDistance2`. The comment says plainly that the note search uses the label distance rather than the marker range. So the name is simply wrong, and a reader could easily think a separate receipt setting exists. I'll rename them to `labelDistance` and `labelDistance2`. I'll also read the value through `WarehouseConfig.Instance`. That works if `WarehouseConfig` derives from `ConfigBase<WarehouseConfig>` and so inherits the static `Instance`, which the generic argument strongly suggests, though I should confirm it still compiles.

The bigger cleanup is in `BuildPieces` and `CraftableRecipes`. Every null test there is written as `(UnityEngine.Object)something != null`. That cast only matters when the expression's static type is not already a UnityEngine.Object, for example an interface or `object`, where it forces Unity's overloaded equality. That overload is what treats destroyed objects as null.

Here each operand already has a Unity type. `m_items` holds GameObjects, `m_buildPieces` is a PieceTable, the entries of `m_pieces` are GameObjects, `GetComponent<Piece>()` returns a Piece, `m_resItem` and `m_item` are ItemDrops, and Recipe is a ScriptableObject. C# picks the operator from the static type, so a plain `!= null` already binds to Unity's operator. The casts are noise. Removing them keeps the fake-null filtering that drops destroyed prefabs. Before dropping each cast I'll check the declared type of every member involved, because this is the one place where a careless edit would quietly change semantics.

`requirement?.m_resItem` is worth a second look. Piece.Requirement is probably an ordinary class, so `?.` is a real reference null check, which is what we want. The `m_resItem != null` comparison that follows is then typed as ItemDrop and goes through Unity's operator.

Alongside that, I'll rename the lambda parameters to say what they hold: `pair` for the anonymous table/GameObject pair, `requirement` for Piece.Requirement, and `alias` for recipe aliases. The other partial file of `WarehouseProcessor`, which handles fuzzy matching, requirement selection and stock counting, gets the same treatment (`candidate`, `requirement`, `item`). That way both halves of the class read the same. Nothing outside the class should need to change, since no signatures or public names move.

For verification, the existing behaviour is what a test should pin down. A sign without the info, board or stats warehouse keys should still tag the nearest chest within the label distance, measured as squared distance against `Nearest`, and leave chests beyond it untagged. `BuildPieces` should still skip disabled pieces, pieces with no resources, and pieces whose only requirements have a missing or destroyed `m_resItem`. `CraftableRecipes` should still exclude disabled recipes, recipes with no item, and recipes whose item has no shared data. Fuzzy matching should still accept only a distance of at most 2 and break ties by priority. If the recipe and piece lists match before and after on a loaded ObjectDB, the refactor is sound.